Copying a selection made of several separate areas only works correctly for the first area. Every later area re-reads rows from the top of the whole selection rather than from its own rows, and writes over the same destination rows. The outcome we want is that each area's own rows are copied and stacked one after another in the destination, so nothing is lost or overwritten.

The loop over areas (index i) splits each area into chunks of at most chunkSize rows, but it builds srcChunk from sourceRange.Cells. That addresses cells relative to the whole multi-area selection, which in practice means relative to the first area. So every area reads the same leading rows. The destination has the same kind of problem. destChunk is placed at destStartRow + offset, and destStartRow never changes between areas. Each area therefore lands on top of the previous one, and only the last write survives.

I'll take the chunk corners from sourceRange.Areas[i].Cells, so offset + 1 is relative to the area being copied. After the chunk loop finishes for an area, I'll advance destStartRow by areaRowsCount so the next area starts right below it. The alternative would be to keep a separate running destination row. Bumping destStartRow is simpler, provided nothing after the loop still needs its starting value; that is worth checking. I'll also confirm that width is valid for areas whose column counts differ.

A test should copy a selection of two non-adjacent areas and pin down three things. The destination should hold area one's values followed by area two's values, with no overlap. An area larger than chunkSize should still copy fully across its chunks. A single-area selection should behave exactly as it does today.